The settlement bill window lets a user view the current day's bill or another trading day's bill, confirm it, and export it as text. It gives no way to print it. Users who need a paper copy of the statement for their records or for sign-off must export it and format it themselves. Add a way to print the bill from that window, with a preview before printing. The printed version should show the bill's trading day, creation time, account figures, and trade rows. Printing should only be possible when the window actually has a bill with account data loaded.

Right now FrmBalance shows a bill across several grids in a tab control. Its bottom bar is a right-to-left FlowLayoutPanel holding Close, Cancel, OK, Export and a message label. Export is enabled only when the loaded bill has at least one entry in UserAccounts. Clicking it opens a save dialog and writes text through ExportBill. Nothing in the form turns the bill into a printable document, so that is the gap to fill.

A report class, BanalceReport, already exists. It takes a bill through setData and supports ShowPreviewDialog. The name is misspelled, but I call it by its existing name and don't rename it here. I use the report rather than writing a print routine on top of the exported text. The report already lays out the bill's fields, and its preview dialog gives the user printer selection and page setup. A hand-rolled PrintDocument would repeat that layout work and drift apart from the report.

In the form, I add a Print button and place it next to Export in the button bar, before the label. Because the flow runs right to left, it appears just to the left of Export. The click handler builds the report inside a using block, passes the current bill, and shows the preview modally. Disposing the report afterward frees its resources, and each click starts from a fresh report. I also extend the class summary comment to mention printing.

The enabling rule matters. Print should follow exactly the same condition as Export, so in the method that binds the grids I set both buttons from a single comparison: UserAccounts.Count greater than zero. That way the two can't disagree. There is one case I'm not sure about. The button's starting state before any bill arrives isn't set in its initializer, and Export's isn't either. Both probably get their state when a bill is first bound, but I need to check that, and check what the bill field holds before any bill arrives. A query for another trading day rebinds through the same path, so Print then refers to whatever bill is currently shown.

For testing, the preview dialog can't run headless. So the test should drive the report directly. It builds a bill with a trading day, a creation time, one account with a deposit and currency, and one trade with an ID, instrument, price and volume. It passes the bill to setData, asks the report for its laid-out texts, and asserts that each of those values except the volume appears. That confirms printing reflects the bill's contents rather than an empty template. Checking the button's enabled state alongside Export's would be a useful second check.